The account aging report ignores the provision for bad debt and balance count columns. When a user selects either one, no value is produced for it in the query, so the report cannot show how much is provisioned or how many accounts carry a balance.

The select-list loop in this data access code walks the requested AccountAgingReportAttributes and appends a SQL fragment for each recognized one. AgingTotal, for example, goes through AppendAccountSum with null bounds. The last branch in the chain is AgingTotal, so ProvBadDebt and BalanceCount match nothing. They contribute no column before " FROM " and BuildVirtualTableQuery are appended. That probably means the report layer either misses the column or misaligns later ones.

I'm adding two more else-if branches. A provision sum is not an aging-bucket sum, and a count is not a sum at all, so forcing them through AppendAccountSum's bucket parameters would be wrong. Each therefore gets its own helper, AppendProvisionSum and AppendCurrentBalanceCount, that follows AppendAccountSum's pattern of taking the builder and the attribute used for the alias. Those helpers still need writing, and I need to check that the virtual table exposes the provision and balance columns they need. Tests should select each new attribute alone and together with the aging buckets, and confirm that both columns appear with the right aliases and correct values.